When a uniCloud request hits an exception on its background thread, the caller's callback is never invoked, so code waiting on a response stays stuck. Callers that asked for a response should always get a callback, with null on failure. The stray main-root lookup when sending should also go away.

Right now the response thread wraps its work in a try block whose catch on System.Exception is empty. If anything throws before the callback runs, a caller that set needResponse never hears back. The fix I want is in that catch: when pack.needResponse is true and result is still null, call pack.notify with null and pack.param. Checking result == null should keep a second callback from firing in the likely case where the exception comes after the callback has already run. It probably also stops the failure path from being mistaken for a success. I still need to confirm that result is declared outside the try so the catch can read it.

Callers have to handle a null response. That needs a check at each notify implementation. The callback still runs on the worker thread, same as before. In the send method, mgr is fetched with GameObject.Find and then never used. That lookup is a Unity API call with no purpose, so I am dropping it. A test should force the request to throw and assert that notify receives null exactly once when needResponse is true, and is not called at all when it is false.